Each check status has two enum names for one value (Collected/Available, Attention/Warning). Checks set one name and the report reads the other, so the same state is spelled two ways. Each status should have a single name used by both the checks and the report.

Today `CheckStatus` declares `Available = Collected` and `Warning = Attention`. A doc comment explains that the checks set the first name of each pair and the report reads the second. `Finding.From` switches on `Collected` and `Attention`, while the native collectors return `CheckStatus.Collected`. The aliases compile to the same values, so behaviour is correct. But a reader has to know the pairing to see that "확인됨" covers `Available`. Adding a new status is also error-prone with duplicate names around. I will keep `Available` and `Warning` as the only names, since they read naturally next to `PartiallyAvailable` and `Unavailable`. I will delete the aliases and the comment.

Removing the aliases means every use of `Collected` and `Attention` must move to the kept names. That covers the switch in `Finding.From` and each `return new(CheckStatus.Collected, …)` in the native collectors. Other checks or tests probably reference the old names too, and the compiler will flag them. The enum's underlying numbers stay the same, since aliases never occupied slots of their own. Anything that persists or casts status integers still needs a look. A test should pin down that `Available` maps to "확인됨", `Warning` to "주의", `Cancelled` to "중단됨", and `PartiallyAvailable` and `Unavailable` to "확인 불가".